In the task window, paging forward doesn't show the later tasks. Every page shows the first five tasks. Claiming a reward on a later page pays out for the wrong task. Players need page 2 to list and claim the tasks that are actually meant to be there.

In ZALLARELTaskUI the row-filling loop computes tempItemIndex, but it only uses it to decide whether a row is hidden. The data comes from TaskInfoArr[i - 1] and PlayerTaskDataArr[i - 1], so each page repeats the first TaskItemNumMax tasks. GetTask has the same fault. It takes the row number from the "Element NN" object name and ignores NowPageNum, so "Element 03" always means index 2. I'll read both arrays at tempItemIndex in the loop. In GetTask I'll add (NowPageNum - 1) * TaskItemNumMax to the row index, so the click and the display agree on which task a row holds. The existing bounds check against playerTaskLen still hides rows past the end on the last page. Nothing changes on page 1.

The test opens the task window and presses Down. It checks that the page label reads "2 / 2". It then checks that Element 03 shows the eighth task's name, with that task's counter set so it can be claimed. Claiming it must credit that task's gift, which means money rises by 200. That pins down both the display and the claim.